Several places in the codebase declare a local variable on one line and assign it on the next, or fill a temporary only to return it at once. This makes small methods noisier than they need to be. The code should read more directly, with behaviour left exactly as it is.

In OpenExt, the LVFile local is declared on one line and given its new LVFile() on the next. In ShowObsoleteFileFormat, a DialogResult is declared and then assigned from MessageBox.Show. Neither split adds anything, because nothing runs between the declaration and the assignment. I'll fold each into a single initialised declaration. The MessageBox.Show arguments, the LKEY_24 and LKEY_23 text lookups, the YesNo buttons and the Yes comparison all stay as they are.

The same cleanup goes through a related file. There, GetHexValue returns its formatted string directly, and GetHighBin and GetLowBin stop reusing a variable named x. Instead they return the formatted value, and the intermediate gets a clearer name. This is purely cosmetic, so no new test is needed. Existing behaviour, such as the dialog result mapping and the file-open setup, should come out identical.